In the difficulty selection screen, the field that records which side the player picked is named `count`, which suggests a tally rather than a selection. Anyone reading or changing the Normal/Difficulty flow has to rely on the doc comment to learn that it holds -1, 0 or 1. Please rename it so its purpose is clear from the name, without changing any behaviour.

The private field `count` in SelectDifficulty holds the player's pick: -1 for nothing picked, 0 for Normal and 1 for Difficulty. The two click handlers set it to 0 or 1 and enable `decideButton`. OnClickDecide reads it to set `panel.stageName` to StageName.Normal or StageName.Difficulty, resets it to -1, then calls `panel.EnterStage()` and hides the outlines. Nothing is ever counted, so the name misleads. I'm renaming it to `choice`, which fits the doc comment's description of it as a pick.

I'm keeping the int and its -1/0/1 values rather than switching to a nullable StageName or an enum. That would change the reset and comparison logic, and this should be a pure rename. The field is private, so outside references are unlikely, but I'll still search the project for any reflection or serialized use of the old name. Nothing observable changes. A quick check is that picking Normal or Difficulty and pressing Decide still sets the matching stageName, and that pressing Decide with nothing picked leaves stageName unchanged.